The server bot-creation code no longer compiles. Inside the `StickCricket.Logic.Game` namespaces, the bare name `Stadium` now collides with the `StickCricket.Logic.Game.Stadium` namespace. It needs to refer to the stadium data type again, so the game builds and bot opponents are created as before.

The bot factory in `StickCricket.Logic.Game.Server` takes a `Stadium` in `createRandomBotForStadium` and `getRandomNumberOfStarsForStadium`. Because a `StickCricket.Logic.Game.Stadium` namespace exists, the compiler resolves `Stadium` to that namespace before it ever finds the stadium class in `StickCricket.Logic.Meta.Data.Stadiums`, so these signatures no longer resolve to the type. The bodies only read stadium fields, so nothing else about them needs to change.

I could add a using-alias at the top of the file, or rename the namespace. Instead I'll write `Meta.Data.Stadiums.Stadium` in place, which matches how the score calculator, `GameSettings` and the deck helper are being updated. That works because `Meta` is looked up through the enclosing namespaces and lands on `StickCricket.Logic.Meta`. It is still worth checking that nothing named `Meta` sits closer, under `Game` or `Game.Server`. The main check is that the project builds. Then a played head-to-head match should still produce a bot opponent and reach the rewards screen.